When the program starts from a path that uses forward slashes, it fails to find the master program folder next to its own folder. On a file system where letter case matters, it also fails to copy the global database from the master folder. The program should find both in either case.

Right now the startup code scans Working_Path backwards from the last character and stops at the first "\". It then builds DB_path from everything up to that point plus PC_Master_Program. If the path contains only "/" separators, the scan never matches, and DB_path is probably left unset or stale. The fix is to treat "/" the same as "\" in that test. Mixed paths still work, because the backward scan stops at whichever separator comes last. I am keeping the loop rather than switching to Path.GetDirectoryName, because that keeps the behaviour for "\" paths exactly as it is today. root_path still gets "\" appended, and the other places that join paths with "\" still need a look.

The later copy builds its source path from "master\". That path misses a folder named "Master" wherever case matters. A failed copy is only logged, and Test_if_activated then ends the program if the file is still missing. I will change the folder name's case to "Master", and the places that create that folder probably need to be checked for the same spelling. Tests should pin down three things: a slash-separated startup path gives the parent folder plus PC_Master_Program, backslash paths give the same result as before, and the copy finds Global_db under "Master".